Setting a negative red, green or blue gain on the BSCB02 device fails with an overflow exception, even though the documented gain range is -128 to +127. Callers need all three colour gain setters to accept the full signed range and send it to the device.

Right now RedGain, GreenGain and BlueGain each build their command byte with System.Convert.ToByte(value). That call throws OverflowException for anything below 0 or above 255, so the whole negative half of the documented -128..+127 range never reaches Gain. There is even a comment in RedGain admitting this. The device probably expects the signed gain as a single byte in two's-complement, so -1 should go out as 0xFF and -128 as 0x80.

I'll swap each conversion for an unchecked cast to Byte, which keeps the low eight bits, and turn the comment into a note about the encoding. Catching the exception or clamping to 0 would still lose negative gains, so both are out. One consequence is that values outside the range, such as 300, now wrap silently instead of throwing. That probably needs a range check somewhere. A test should check that -1, -128, 0 and 127 produce the expected bytes for all three colours.